Two test suites check the same two command-line trackers, one for TimeToTrackUPS and one for VTrack. Each repeats the same block of assertions word for word for three scenarios: verbose output, a missing input file, and a second run over existing outputs. When a message or expected output changes, both copies have to be edited in step. I want each of these checks defined once and used by both suites.

Right now TimeToTrackUPSTests and VTrackTests each hold three identical groups of assertions. TracksWithVerbosity checks four lines in the printed output: the leading-'T' removal message, the access request XML, the response XML, and "processed successfully". AMissingInputFileWritesNothing checks three messages and that neither out.xml nor out.csv exists. The append test expects the CSV to hold exactly a header and two InTransitRow lines, and the XML to contain one TrackResponse. The suites already share a Jobs helper class that provides NewFolder, Run, InTransit, CsvHeader and InTransitRow, so the shared checks belong there as public shared subs. That is better than a common base test class, which would change how the suites are set up.

Only the parts that are truly the same move out. Each program reports the missing file in a different place: TimeToTrackUPS reads it through LogOf(folder), and VTrack reads its explicit out.log. So that log assertion stays in each test. The missing-file helper takes both the folder and the printed text, because it checks the file system as well as the output. The behaviour under test does not change. Every assertion stays exactly as it is, including the substring count on "<TrackResponse>" in out.xml, so both suites should still pass unchanged against either program.